The level layout packs the Barrel, Spool, Ramps and pattern point too closely behind the third tutorial segment. The stretch after tutorial3 needs more room, so everything from the Barrel onward up to PatterPoint moves farther down the track. The tests should still hit the same obstacles.

The level builder places tutorial3 at z 100, then the Barrel at 130, the Spool at 160, the Ramps at 190 and PatterPoint at 230's predecessor, 220, with winPoint far off at 400. The gap right after tutorial3 is what I want to widen. Moving only the Barrel would squeeze it against the Spool, so I shift the whole group Barrel through PatterPoint by the same 10 units: 140, 170, 200, 230. That keeps their spacing, lanes and scale factors as they are and leaves winPoint at 400, which still clears the pattern point easily.

The tests use hard-coded z positions near these objects, so they move with them. SpoolsAndRampsKillInEveryState goes from 155/185 to 165/195. It still sits 5 units before the Spool and the Ramps. APatternPointBehindThePlayerSpawnsNothing teleports just past the point, now at 230.5. The JobTests spawn check teleports to 222, still 8 short of the point, so one pattern and one running enemy should appear. Other hard-coded z values near 130–220 probably need a look too.